Several public static methods on ComplianceGame have misspelled names: "Recalcualte", "Currect" and "Remebered". Callers across the project have to repeat these typos, which makes the API awkward to search and easy to misread. The names should be spelled correctly everywhere they are declared and called.

ComplianceGame declares RecalcualteNextTopicID, GetPanelFromCurrectTopicID and GetRemeberedTopicID. They work correctly; only the spelling is wrong. This is a pure rename. The bodies stay as they are: the recalculation still reads QuizQuestionsData.GetNextTopicID, and the panel getter still picks between the quiz and minigame panels by topicID.

The rename is the whole fix, with no old-name wrappers. Keeping forwarding aliases would leave the typos in the API. Because these are static C# methods, the compiler will catch any call site I miss. Known callers are GameScene's data-refresh step and Continue button, another GameScene part that restores the remembered topic, Panel_ReplayLevel's retry handler, QuizQuestionsData, GeneralData's load path, and the three refresh stages in GetProgressFromServer. I should still search for any string-based or reflective references to these names, since the compiler would not catch those. A clean build is the real check, and behaviour should stay exactly the same.